When a new cafe shift starts, the terminal's settings object resets its GTIN-autosave switch to false, and never sets the work-with-packages switch, which leaves it false. Operators lose these settings on every shift change. The terminal's current values should carry over into the new shift.

Right now the constructor in this model fills in the shift number and open date. It picks the main-desk session values or the regular session values, depending on SoldaFenPlugin.IsMainCashDesk. After that it hard-codes AutosaveGtinEnabled to false and leaves WorkWithPackagesEnabled at its default of false. So any shift-related rebuild of the object drops whatever the terminal had enabled. That is the bug.

The simplest fix is to read both values from the plugin's current state, SoldaFenPlugin.AutosaveGtinEnabled and SoldaFenPlugin.WorkWithPackagesEnabled, the same way the shift fields already read SoldaFenPlugin. I can't write back the old values from the previous object, because the constructor has no access to it. I still need to check that those static properties exist and are kept up to date when the user toggles the switches. Otherwise the defaults just move somewhere else. A test should turn both switches on, start a new shift, and check that the new object reports them as true. It should do the same with them off.